In the classic table's kick list, reopening the list drops a player's tick but still kicks them when Kick is pressed. After someone stands up, rows can show the wrong player. When the Kick button is hidden, stale rows stay visible. The list should always match the table.

Refresh rebuilds the rows with nothing ticked, but GameListDataInfo.Instance.ClassicRoomGoList keeps whatever was queued earlier. Pressing Kick afterwards then removes a player the owner no longer sees as selected, so I clear that list at the start of Refresh. In the branch that hides kichoutbtn, the scroll controller is never reinitialised, so the old cells remain. I call InitializeWithData with infosnum there too, so the list empties or refreshes like the other branch.

The cells bind to infosnum as indices into userlistinfos. OnNotifyStandUp currently removes from infosnum at the same position i, which leaves gaps such as 0,2 that point at the wrong entry or past the end. Dropping the last element instead keeps infosnum at 0..Count-1. The test should cover four cases: a reopened list kicks nobody, the robot stays listed after reopening, the guest is listed again after coming back, and the list is empty once everyone is gone.